The project no longer builds because this component still refers to the old top-level AxisVMStructs namespace. Structs now lives in the plug-in's own namespace, and the goo and param types live in their own namespaces. The component should compile again and keep setting its default spring model exactly as before.

Today the component aliases Structs to the AxisVMStructs namespace. In one branch of SolveInstance it also injects a default into Params.Input[4] by writing out the full name AxisVMStructs.ENUM_SpringParNNType, built from springParNNTypeEnumMember. Structs is now a partial class inside GrassHopperToAxisVM, so both references break. I'll point the alias at GrassHopperToAxisVM.Structs. That keeps every existing Structs.X use in the file working, which is less churn than the `using static` that other components switched to. I'll also replace the fully qualified name with Structs.ENUM_SpringParNNType so it follows the alias.

I'll add usings for Read.Code.Goo and Read.Code.Param, since the goo and param types moved there. Other components fully qualify ENUM_SteelMcrMethod as Read.Code.Goo.ENUM_SteelMcrMethod. I still need to check whether any enum wrapper name here resolves to both Structs and Goo. A build is the main test. Beyond that, the default injected into input 4 should still carry the same member value, and an explicit input should still override it.